The online test cannot exercise a retry after an error. After "Game onButtonClick retry" the PVP scene is already matching again. The only helper available also logs in and presses a mode button, so the retry path is never checked as it really behaves. Tests need a way to match the opponent against a scene that is already matching.

Today `connect` in the test base class does two things in one go. It types Alice into the login field, clicks login and then the mode button, and after that it asserts the "正在匹配对手..." hint and drives `opponent.connect(key, 30000)` through the matching loop. In the retry test of OnlineTests, pressing retry probably leaves the game on the matching screen already. Calling `connect("lan", "lan", false)` there replays the login and button clicks on a scene that has no main-menu UI. The test is therefore not checking what retry really does.

I'll split the matching half out into a protected `match(key, gameBlack, version)` with the same default `Config.gameVersion`. `connect` then becomes the login and button run followed by `match`. That keeps every existing caller unchanged. The alternative, a flag on `connect` to skip login, reads worse. The retry test then calls `match("lan", false)`. The test should pin down that the matching hint is visible right after retry and that the opponent pairs up without any login step.